When a signature is verified from a stream, the signature read uses a single call and ignores how many bytes came back. A short or chunked stream therefore leaves zero padding that gets passed to verification as part of the signature. Verification should receive exactly the signature bytes the stream actually delivered.

Right now the method sizes SigBuf to SigCount and makes one SigStream.Read call into it. It throws away the return value and calls VerifyInit with SigCount as the length. Stream.Read may return fewer bytes than asked, both on a truncated stream and on a valid stream that delivers data in pieces. In either case the tail of SigBuf stays zero-filled and is handed over as if it were signature data. On a chunked stream a valid signature gets mangled, and on a short one the mismatch is hidden.

I'll loop on Read, advancing an offset until SigCount bytes have arrived or a read returns zero or less. This follows the same stop-on-zero convention as the data chunking loop just below. Then I pass only SigRead to VerifyInit, so a truncated signature shows up as a shorter signature rather than as zeros. I reuse the existing n variable. A test should feed a stream that returns the signature in small chunks and expect the same result as a single read, and a truncated stream should pass only the bytes actually present.